The adventure dungeon controller publishes its UI commands (the waiting spinner, alerts, the dungeon-prepare screen, and the ticket popups) through the global static Kernel rather than through the controller's own publishing path. This ties it to a global singleton, makes it behave differently from controllers that publish through their own instance, and makes it hard to test in isolation with a substitute event bus. The controller should publish every one of these commands through its own instance, with the same commands and the same payloads as today.

Right now every UI command in this controller goes out through the static Kernel.Publish. That covers CloseWaitingPopupCommand after the data update, OpenAlertPopupCommand when GoToDungeon finds no CurrentDungeon or no UserDungeon, OpenScreenCommand for HeroBattleDeckPrepareViewModel, OpenWaitingPopupCommand at the start of the LoadComponents coroutine, and the two OpenPopupCommand calls for PopupMoneyUseViewModel in ShowDialogUseTicketX2 and ShowDialogUseTicketOpen. Because each call reaches for the global directly, the controller can't be pointed at a different bus. It also doesn't match the instance-based publishing the rest of the framework probably expects.

I'll switch each of these to this.Publish. The command objects and their initializers stay exactly as they are, including Content, ContentType, OnCreatedViewModel and AfterShow. The only difference is the route a command takes. I'm assuming the controller base, or an extension on it, exposes a Publish that forwards to the controller's event aggregator. That still needs a look, and if it isn't there, it has to be added to the base or as an extension in another file. The alternative of injecting Kernel as a field is heavier and doesn't fit the existing call style. One thing to watch is any call made from a lambda or a coroutine, such as LoadComponents. The `this` there must still be the controller, and it is, since those are instance methods and closures.

Other Kernel.Publish calls in this file outside these spots, and in sibling controllers, probably need the same treatment for consistency. A test should swap in a fake publisher on the controller and check two things. GoToDungeon with a null CurrentDungeon should emit exactly one OpenAlertPopupCommand with the localized "PleaseChooseDungeon" text. LoadComponents should emit OpenWaitingPopupCommand before the dungeon list is cleared.